Shots hit toward a target point that sits above or below the ball do not follow an arc that actually passes through that point, so balls land short or long of where they are aimed. The launch should hit the target exactly, and the live-ball tests must still describe real outcomes.

In forceApplybypoint, the launch speed comes from the level-ground range formula, speed = √(distance·g / sin 2a). It corrects for the target's height h by adding h / tan(a) to the distance. That is only a first-order approximation. If I solve the projectile equation for a target at horizontal distance d and height h, the effective range works out to d / (1 − h/(d·tan a)). Expanding that to first order gives the current d + h/tan a, so the error grows with h. I'll replace the correction with the exact expression. When h reaches d·tan a the denominator is zero or negative, so the target is unreachable at that angle. The existing comment already warns that the root goes bad in that case, and I'm not changing that behaviour.

Correct trajectories change the scripted scenarios in these tests. In the first one, under seed 10, a "swipe down" probably no longer gives a perfect hit followed by a run. I'll swipe up instead and rename the test to ABallPushedAndRunIsScored. In the boundary scenario the ball now lands sooner, so I'll check isHitGround after 5 seconds rather than 6. The later wait goes from 20 to 21 so the total time before the six/four counts and "10-0" are checked stays the same. The practice test also needs its timings adjusted.